In SorryScreen, several local names say little. A bool field called _essense gives no hint that it records whether the essence reward was turned on. In setEssenseReward, the start heights are held in variables named y and y2. The wanted outcome is clearer, descriptive names there, as part of a wider naming cleanup, with no change to how the screen behaves or animates.

Today setEssenseReward sets _essense to true. It reads the starting Y of Essense1 into y and the starting Y of Essense2 into y2. It then activates both transforms and starts endless yoyo bobs: 0.15 units for the first, 0.05 for the second, each over 0.9 seconds. Hide checks _essense and returns early if the reward was never shown. Otherwise it kills the bobbing before the fly-off. The logic is fine. The trouble is that _essense reads like a misspelled noun rather than a flag. It is easy to swap y and y2, and the comment about offsets has to carry the meaning.

I'll rename the field to _essenceShown, which states the condition Hide actually tests. I'll rename the locals to essence1Y and essence2Y so each one pairs visibly with its transform. I'm keeping the public names setEssenseReward, Essense1 and Essense2 as they are. Renaming serialized fields would drop their inspector references, and callers of the method probably exist elsewhere. So only private and local names change. Nothing else has to change. A test only needs to confirm that Hide still skips the essence handling when setEssenseReward was never called, and still kills the tweens when it was.